Checking whether a device's firmware supports a feature is verbose today. Every call site has to name the helper class and pass the firmware API version in, as in a static call taking `version`. That clutters the device and command code that makes these checks often. I'd like to ask the version value directly, for example `version.SupportsLocalMode()` or `version.RequiresEncryptedResetCommand()`, for both the app API and cloud API version enums. The existing feature names and their minimum-version behaviour must stay exactly as they are. Existing callers that use the current static form should keep compiling.

Every helper here takes a single enum argument and compares it against one named member of that enum, always with `>=`. The summary comment says each check is a minimum version, so a feature stays on for all later firmware. Most helpers take `FirmwareAppApiVersion`. `SupportsAlexaRoutineNotificationAndAccessLogCreation` is the exception and takes `FirmwareCloudApiVersion`. `RequiresEncryptedExecuteFunctionCommand` is an oddity: it compares against the general `EncryptingFirmwareAppApiVersion` rather than a threshold of its own, and its comment says so. I am leaving all of these comparisons as they are. This work is about how the helpers are called, not what they return.

The friction comes from the helpers being plain static methods. A caller holding a version value has to spell out the containing class and wrap the value in a call. The natural reading is "does this version support X", and the code doesn't read that way. Since each method takes exactly one enum parameter, I can mark that parameter with `this`. That lets the compiler bind `version.SupportsX()` with no change to any method body.

The code suggests some alternatives. I could add properties on the device model, or write a wrapper struct around the version with instance members. Both would mean new types, or duplicated logic spread across models. Both would also force every caller to migrate at once. Extension methods keep the thresholds in one place. They also remain callable as ordinary static methods, so existing calls in the form `ClassName.SupportsX(v)` still compile and behave the same. Enums cannot declare instance methods, so extensions are the only way to get member-call syntax on the enum itself.

Some edge cases need checking. Extension methods must sit in a static, non-generic, top-level class. I need to confirm the containing class meets that, and fix its declaration if it doesn't. Callers only see the member syntax if the `callerio.biOnyx.Shared.Models.Device` namespace is imported, so some files probably need a using directive. If any call site holds a nullable version, the extension won't bind directly, and it needs `.Value` or a null check first. I also need to look for other extension classes with the same method names on these enums in imported namespaces, because those would make calls ambiguous. The cloud-version method extends a different enum, so it can't clash with the app-version ones even if the names are similar.

Beyond the helper class, call sites across the project can move to the fluent form. That is optional for correctness, but it is the point of the change, so I'll update the ones I touch. The doc comments listing thresholds such as "I >= 6" or "I >= 99" stay accurate, because no comparison changes.

Tests should pin down the behaviour for each helper. At its named threshold the check returns true. One step below it returns false, where such a value exists. For `RequiresEncryptedExecuteFunctionCommand`, the test should tie it to `EncryptingFirmwareAppApiVersion`, so the shared threshold is explicit. A test should also call at least some helpers both as extensions and in the static form and assert the results match. That guards against either call path breaking later.